When the shop's inventory list goes from empty to having items, joystick users get no element selected, so they can't navigate the inventory without a mouse. The first available inventory element should be selected automatically, once, at the moment the list becomes populated.

The check in Update reads `!shopInventoryList.AnyElementActive && shopInventoryList.AnyElementActive`, which is a contradiction and is always false. So `GUISelectionUtils.TrySelectDefaultElementForJoystick` is never called with `FindFirstActiveElement()`. The intent is clearly edge detection: react when the list had no active element and now has one. That needs memory of the previous frame's state, which the class does not keep today.

I'll add a private bool field that holds whether the inventory had an active element at the end of the last Update. Each frame I read `AnyElementActive` once into a local, compare it with the stored value, and store it afterwards. This fires the selection only on the transition, not every frame, so it won't fight the player's own navigation. The field starts false, so a list already populated on the first frame also triggers selection. The update sits inside the same branch as the check, so the stored value only refreshes when that branch runs. A test should cover three things: a transition from empty to filled selects the first element exactly once, staying filled does not reselect, and emptying then refilling selects again.